The account service's private helper that extracts an account number from an ID string is misspelled "GetAccounNumberFromID". The name should be spelled correctly so the code reads cleanly and searches for it work. Nothing about how it behaves should change.

The private helper GetAccounNumberFromID takes the ID string from a recordset row. It looks for the prefix "REQUEST_TYPE=ACCOUNT&ACCT_NUM=" and returns the text between that prefix and the next '&'. The account-loading loop calls it to fill account.AccountNumber, while the Requery/Request variants read ACCT_NUM directly. The only problem is the missing "t" in the name. That makes it harder to find by search and stands out next to nearby identifiers such as AccountNumber. I am doing related naming cleanup in the balances and history services at the same time.

Because the method is private, renaming it to GetAccountNumberFromID only touches its declaration and the one call site in the accounts loop. I'll still search the project for the old spelling to be sure nothing else, such as a reflection lookup or string reference, uses it. The parsing logic stays exactly as it is. Existing tests of account loading should pass unchanged, and a test that checks the summary's example yields "12345" would guard the behaviour.